The shared option enums are moving into a `Garlarel.Forms.Enums` namespace, and several values are renamed. For example, the icon alignment is now `IconHorizontalAlignment.End` rather than `Right`. This Android renderer must build against the new names and still place an end-aligned icon exactly as before.

Today this renderer imports the enums through `using static Garlarel.Forms.Enums`. When `Element.IconHorizontalAlignment` equals `IconHorizontalAlignment.Right`, it sets `CompoundDrawablePadding` from the scaled element padding and puts the scaled bitmap in the right slot of `SetCompoundDrawablesWithIntrinsicBounds`. Once `Enums` becomes a namespace and `Right` is renamed `End`, both the import and that comparison stop compiling. So the fix is mechanical: import the namespace normally and compare against `End`.

I won't add an alias that keeps the old `Right` name. The sibling renderers are switching to the new names (`BorderStyle.None` and `LineMode.Multiple`/`SingleEmail`), and keeping one stale spelling would split the API. The scaling and the drawable slot stay the same, so behaviour should not change. Whether "End" should mean the right slot in right-to-left layouts probably needs a separate look. Other users of the old names across the project still need checking.

A test should pin down two things. An icon aligned `End` lands in the right compound drawable with the expected padding. Otherwise it still lands in the left compound drawable.